Registering an order fails on a fresh database. The order code, the new agent code and the codes for payments, services, locations, teams and team employees are all worked out as "current highest plus one". When a table has no rows yet, the first save for it probably throws instead of starting the numbering. The same happens when editing an order, building invoice services, and registering an agent from the HR side. The first row in an empty table should simply get code 1. Until then, a new installation or a clean test database cannot take its first order.

Right now `OrderBL` gives every new row its code before saving, by reading `Max` over the repository and counting up in memory. The order gets `OrderRepo.Max(c => c.OrderCode) + 1`. A new agent, detected by `AgentCodeNavigation.AgentCode == 0`, gets `AgentRepo.Max(...) + 1`. Payments, services, locations and teams each read their own maximum once and increment per row. Team employees re-read their maximum inside the per-team loop. The edit paths for locations and payments use the same pattern.

The selectors project a non-nullable `int`. When the table is empty, the database's MAX returns NULL, and that cannot become an `int`. So the query probably throws rather than returning zero. On a populated database this never shows. On a brand-new install, or a test database that starts empty, the very first order breaks at the first of these reads. Every later read in the method is exposed the same way, because child tables can be empty even when the order table is not.

The smallest fix that keeps the numbering rule is to project each selector to `int?`, so an empty table gives null, and then fall back to 0 with `?? 0`. Where the code adds one straight away, the whole coalesced expression has to be in parentheses before the `+ 1`. Otherwise the addition binds to the fallback. I could change the repository's `Max` to take a default, or wrap all of this in a helper, but that means changing a shared interface I would first have to check across the project. Letting the database assign the codes would change when codes are known. The code relies on knowing them before saving so that child rows can refer to the order code. A cast at each call site keeps the behaviour on populated tables exactly as it is: with a maximum of 40, two payments still get 41 and 42.

The same pattern sits outside this class, and all of it needs the same treatment or the empty-database case just fails one step later. That covers the service and team edits and the invoice-service copy in the order editing code, and the agent registration on the HR side. Those variables are later incremented by the existing loops or, for the agent code, have one added straight away, so starting them at 0 gives 1 for the first row, which matches the existing counting.

For edge cases, a table that already has rows behaves as before, since the nullable maximum is then just the old value. An empty order table with a non-empty agent table, or the other way round, is handled on its own terms because each read has its own fallback. The agent branch runs only when the incoming agent code is 0, and an existing agent is untouched. I am only changing how an empty table is treated here. Concurrency and uniqueness of the max-plus-one codes are not touched by this work.

A test should run against a database with no orders and no order-related rows. It should register an order through the API and assert that it saves with its service, team and location rows and can be read back. It should also create an order for a new client, so the agent path with an empty or near-empty agent table is covered, and then edit an order so the edit-side reads run. Reading the order back for editing probably depends on the order mapping configuration as well, which still needs a look to be sure the nested collections come back.